After a review of the reference-match results, the file reports disagree with the grid. The "duplicates" report should list the records the review treats as duplicates: the sure match, plus any record the user deleted by hand. The "deduplicated file" report should list every other record. Today both reports key on the wrong record state, so the two exports contradict what the user just validated in the grid. Users who export after reviewing get lists they cannot trust.

In DblDedupReportsWorker, the query for the deduplicated-file report selects every record of m_file.Table that has no row in TableDedup matching a given state. The duplicates report joins the dedup rows to the reference file (d.id_ref = dd.id) and filters on a state. Both filters use DblDedupRecState.Valid. In the grid, though, the records the review marks as duplicates are the deleted ones: the sure match comes out deleted, and so does any record the user removes with mnuDelete. Because the reports test for Valid, the duplicates report lists rows the review kept, and the deduplicated file drops those same rows. That is the inverse of what the grid shows.

The fix is to switch both conditions to DblDedupRecState.Delete, so that "left out of the deduplicated file" and "listed as a duplicate" mean the same thing: a dedup row in the Delete state. I keep the not-exists form for the deduplicated file. With it, a record with any deleted dedup row is excluded, and a record with no dedup row at all still appears. I could add more states to the predicate, but that would make the report drift from the grid's own meaning of a duplicate. I'll also reword the comment so it no longer says "Valid". The duplicates report can probably list a record once per deleted row. That needs a look, and the test's EquivalentTo assertions would not tolerate it.

The test opens the project and runs the search. It writes the duplicates report straight away and expects only DUPONT. Then it deletes MARTIN through the grid menu and validates. After that it expects the duplicates report to list DUPONT and MARTIN, and the deduplicated-file report to list BERNARD, PETIT and ROBERT. A small helper runs the worker with a BackgroundWorker and reads the "Nom" column from the tab-separated output.